In the friction-cohesion material dialog, a failed read wipes out settings that were already there. If any cell is empty or cannot be parsed, the shared material list is left half rebuilt and no longer matches either the grid or the earlier state. Reads can also fail for no reason when the grid shows fewer rows than there are material keys. A failed read should leave the list untouched, and every filled grid should read back cleanly.

Right now Dlg2Data clears _dataL before it parses anything, then adds rows one at a time, and returns false at the first bad cell. That leaves _dataL holding only the rows it accepted so far. _dataL is probably the same list object that was earlier handed to ACTL.aSnewGmat, so the settings see this partial state as well, even though the assignment itself is skipped. I want the list changed only on success. So I'll parse into a local list and replace the contents of _dataL (Clear, then AddRange) just before assigning aSnewGmat. I keep the same list instance instead of assigning a new one, so anyone already holding _dataL sees the update. The doc comments need rewording to match.

The second problem is the loop bound. _nRow comes from the count GetGmatMohrCoulombKeyList returns, but SetTableData only advances nRow for rows it actually fills. If it fills fewer rows than there are keys, the read loop walks into empty rows and fails. At the end of SetTableData I'll set _nRow to nRow minus ROWSTART. _nRow still sizes the grid in InitializeTable before that point. Tests should cover two cases. After a failed read, _dataL and aSnewGmat keep their earlier contents. When the grid has fewer filled rows than keys, the read succeeds and returns exactly the filled rows.